In the availability check of AssimilateEmpireActionDefinition, the minor empire's interior department is held in a local named only `agency`. That name says nothing about which agency it is and makes the home-system and siege checks harder to read. Give the variable a clear, descriptive name, with behaviour unchanged.

When a relation exists, the check takes its MinorEmpire and fetches the DepartmentOfTheInterior through GetAgency. It asserts that the result is not null, as the comment expects of every minor empire. It returns false when HomeSystem is null. If HomeSystem.IsUnderSiege is set, it adds FailureFlags.SiegeInProgress to failureInfos and returns false. All of that is fine. The only problem is the local named `agency`, which is generic. Since GetAgency returns many kinds of department, a reader has to look back at the type to know which one the later checks use. Naming it departmentOfTheInterior, after the type, makes each use self-explanatory.

This is a pure rename, and the variable is local, so nothing outside this method needs to change. I'll update every use: the assertion, the null check and the siege check. I keep the redundant double parentheses on the null check as they are, so this stays a rename only. No new test is needed. Existing coverage of the siege failure path and the null home-system path should pass unchanged.